The local in-process connection no longer compiles. The backend's message type enum was regenerated with new member names, and the handshake still refers to the old name. The local backend path should build again and send the same start-of-communication message that the remote connection sends.

In LocalConnection, the handshake builds a flatbuffer and then assembles a byte list: one type byte, then a four-byte length from BitConverter over the uint length, then the flatbuffer bytes. The type byte is cast from MessageType.CommunicationFlatBuffer, and that member no longer exists in the renamed enum. Across the project, other senders are moving to the new names. RemoteConnection writes MessageType.StartCommunicationPackage for the same handshake, so that is the member to use here. I also need GalroLio.Backend imported, because the enum now probably lives in that namespace.

I am keeping the layout exactly as it is and changing only the enum member and the import. A useful test is that the first byte of the local handshake equals the one RemoteConnection writes, followed by the length and the payload. It should also check that both paths still agree if the enum values ever get reordered.